In the waypoint-pairing code of the car controller, the local variable holding the closest waypoint's position is named `forwardWS`. That name reads like a world-space forward vector, but the value is the waypoint's position in the car's local space. The name should say what the value is so the ahead/behind check reads correctly, with behaviour left exactly as it is.

The method turns `waypoints` into an array and finds `ClosestWP` relative to the car's position. It then passes that waypoint's position through `transform.InverseTransformPoint`, which gives a point in the car's local space, not a world-space direction. The sign of its z component decides whether the closest waypoint is ahead of the car, in which case it is paired with the previous one, or otherwise with the next. The name `forwardWS` suggests a world-space forward vector. That clashes with the comment right beside it and makes the `z > 0` test look like a question about heading rather than position.

I'm renaming it to `closestLocal` in its declaration and in the condition. The comparison, the index lookup through `Array.FindIndex` by name, and the duplicate-name note all stay as they are. Behaviour is unchanged, so there is no new test to write. I should still search the rest of the method for any other use of `forwardWS` so the code still compiles.